The UpDown spinner's source is hard to read, and the problems are cosmetic. Several #region and #endregion labels are doubled ("Constructor Constructor", "Private Methods Private Methods"), and one #endregion ("Custom Events") does not match its #region. The constructor takes a needless detour through a local to show "0", and the property-changed handler uses the vague name "bind". The file should read cleanly, and its behaviour should stay exactly the same.

The constructor declares a local i set to 0 only to write i.ToString() into ValueCol.Text. That is the string "0" said the long way round. In the static PropertyChanged callback, the cast target is called bind, though it is simply the UpDown whose value changed. Renaming it upDown makes the leading-zero formatting easier to follow. That formatting prefixes "0" when 0 <= value < 10, and it stays exactly as it is: only the name changes. The region markers have crept out of sync. Some repeat their label twice, and the Events region closes as "Custom Events". I fix the labels in place rather than dropping the regions, because the rest of the file is organised around them and removing them would be a larger, noisier edit.

No logic moves. Only the constructor's initial text literal, one local's name and comment-like directives change, so there are no new edge cases. A small test could still pin down that a fresh UpDown shows "0", and that setting Value to 7, 12 and -5 shows "07", "12" and "-5". The time control built on these spinners gets the same kind of cleanup in its SetTimeValueStatic and SetTime parameter names (lowercase d, e and newTime), so both files follow one naming style.